The attachment point set for intersection area labels in the renderer configuration has no effect. The text is not anchored the way the configuration asks, for example at TopLeft. The configured attachment point should decide how each label's MText is anchored, so that label placement is what users choose.

When the controller builds a label style from a JM_TextProperties, it copies the font name, bold, italic, colour, height and the overline onto the style. For the attachment point it calls LabelStyle.MapAttachmentPoint(tp.AttachmentPoint) and throws the result away. The mapping runs, but the style's AttachmentPoint is never set, so labels probably keep whatever default the style carries. The fix is to assign the mapped value to style.AttachmentPoint, next to the other property copies. I keep the existing mapper instead of converting inline, so the translation from configured value to AutoCAD attachment stays in one place.

I'll add a test that writes a renderer file setting IntersectionAreaLabels' AttachmentPoint to TopLeft. It runs JOB 3 and ac_JobRenderer 500, then asserts that every MText on lm_IntersectionAreaLabels has Attachment TopLeft. Assert.All passes on an empty set, so it's worth checking that the layer really gets labels.